The test scene that the level tests build lets players draw links between joints, but a joint cannot be moved afterwards. In the game a long press on a joint followed by a drag moves it. Dropping it on another joint merges the two, and one undo puts it back. Moves that would make a link too long or cost too much are refused. A short press still starts building a link. The test scene needs to support this, with hints visible while a joint is held and while a link is being built, so these behaviours can be tested.

The scene builder sets up a game controller with the bridge and a LevelController, and a GUI object with input components, gesture recognizers, a JointSelector and a bare JointMover. InputSettings is added with no serialized values. The long-press and drag recognizers get nothing that ties them to those settings, and JointMover keeps whatever default minimum drag distance it has. So a long press on a joint probably never reaches the mover in a usable way. Nothing in the scene shows a hint while moving or building, so tests have nothing to check those states against.

I'll give InputSettings real MoveTolerance and LongPressDuration values through SetSerialized, the same reflection helper the level budget already uses. I'll put the components that push those settings into the recognizers right after each recognizer, and set JointMover's minimumDragDistanceInCentimeters to 0.5. JointsPinner goes on the game controller, probably so that moved joints stay anchored. I'll add a JointMovingVisibility object with a MoveHint child, and a CurrentBuildingStateVisibility object with a BuildingHint child, visible only in GameInputController.State.Building. That needs System.Collections.Generic for the list. Building the real components is better than faking a mover, because the tests should exercise the actual gesture path.

JointMover removes and rebuilds a joint's links while iterating over them. BridgeJoint.GetLinks therefore has to return a copy rather than the live list. The tests should check that a long press (held for 20 frames, meant as the 0.25 s duration) gives control to the mover and shows MoveHint, and that release moves the joint and updates the cost. They should also check that one undo restores both links and the money, that too-long or too-costly moves are refused, that a short press of 5 frames shows BuildingHint and still builds, and that dropping onto another joint merges the two.